Every call that the Thunderboltproxy makes to the host controller driver opens the device adapter and closes it again around the single request. The adapter itself cannot take a request while it is closed, so each caller has to wrap its own open and close. This spreads handle management across callers and turns a sequence of queries into repeated open/close cycles. The adapter should accept a request whether or not it is open. The proxy should just issue its requests, and existing results and false/null failure reporting should stay the same.

Right now ThunderboltDriverProxy routes every driver request through a private helper, WhileOpen. It calls m_adapter.Open(), returns false if that is not ResultCodesOk, runs the request, and calls m_adapter.Close() in a finally block. GetHostControllerInfo, the topology query, Snapshot, the NVM read, and the generic marshalled-struct request all go through it. The helper exists only because the adapter's IoControl issues DeviceIoControl on m_handle and assumes someone has already opened that handle.

That assumption belongs to the adapter, not to its callers. In the desktop adapter I am making IoControl check m_refCount. If it is zero, IoControl opens the adapter itself, issues the DeviceIoControl, records GetLastWin32Error in m_lastError on failure, and closes again only if it did the opening. If the caller already holds the adapter open, the existing handle is used and left open. With that in place, WhileOpen is redundant. Every proxy method can call IoControl or the Deserializable* wrappers directly, and the class comment no longer needs to say that each call opens and closes the adapter.

I could have kept WhileOpen and left the adapter strict. But then every other consumer of IDeviceAdapter needs the same wrapper, and a forgotten wrapper means a request on a handle that was never opened. Pushing the behaviour into IoControl fixes this once. It also lets a caller that wants several requests on one handle open the adapter explicitly and have the proxy's calls reuse it. That works because IoControl only opens when m_refCount is zero.

A few edge cases need care. If Open fails inside IoControl, it returns false without touching m_lastError. So GetLastError after such a failure reports whatever Open left behind, or a stale value, and I need to check what Open records. On a failed DeviceIoControl, m_lastError is captured before Close runs. It is worth confirming that Close does not overwrite it. The proxy's public contract should stay as it is: an Open failure still becomes false from IoControl, and so false or null from the proxy methods.

There is more to update. DeserializableIoctl and DeserializableSerializableIoctl probably call m_adapter.IoControl underneath. I should confirm they do not open the adapter themselves, and that they get the new behaviour for free. Any other IDeviceAdapter implementation, such as a UWP-side adapter, needs the same open-on-demand contract, or the proxy will break when handed that adapter. I also need to check the proxy methods outside the ones I am editing, RunPowerCycle and the rest, so that nothing still refers to WhileOpen once it is deleted.

Tests should cover these cases:
- On a closed adapter, IoControl succeeds and m_refCount is back to zero afterwards.
- On an adapter the caller opened, the same handle is used and the adapter is still open after the call.
- When Open fails, IoControl returns false without calling DeviceIoControl.
- After a failed DeviceIoControl, GetLastError returns that call's error.
- At the proxy level, GetHostControllerInfo, Snapshot and the NVM read work against a closed adapter, and they still return null or false when the driver request fails.